The player spawner, its print arm and the ladder sit at fixed spots in the Game scene instead of inside the sub. Once the sub drives off, they stay behind: a player who dies is printed where the sub used to be, and the ladder no longer stands in the room. They should be part of the company printer's tile, so a new body is always printed beside the printer in whatever sub it is in, and the ladder moves with it. Separately, the grinder's mouth is above a standing body's head, so walking into it does nothing. It should grind a body that walks in.

Right now the printer tile builds the tank and its view, where a bodiless player waits, plus the print view and the console seat. The body printer itself is built elsewhere, in the Game scene's setup. There it is a standalone world object with its own camera point. Its print spot is a fixed world position, and the ladder is another loose scene object. None of these is parented to the sub, so after the sub moves, the camera point, print spot and arm stay where they started. A respawned player appears in empty water and the ladder is left behind. The bug is just the parenting: the spawner was never part of any tile.

My plan is to move the spawner onto the printer tile. I'll put the PlayerSpawner on the tank's GameObject rather than building a new object with a second camera point. The tank already has the view a bodiless player should see, so sharing it avoids two competing camera points for the same wait. The print spot becomes a child part at Vector3.right, the middle of the next cell along +x. It keeps the -90° yaw the old spot had so the body faces the view. The arm hierarchy, emitter settings and print sound stay as they were: arm 3 above the spot, hand 0.2 below the arm, Carbon Blob emitter at 0.5 duration and 0.3 speed, and the Print clip at 8. I'll wire them through this file's Part and Audio helpers in a small BodySpawner method. The ladder becomes a Prototype_Ladder part at the cell's -x edge, (-0.35, 0.45, 0), with a 0.2×0.9×0.5 box. That places it inside the tile's 0..1 height.

Other files have to follow. The Game scene builder drops its spawner and ladder and keeps only the camera rig and the cinematic orbit. The shared Body.PrintSpot constant goes away, because the spot is now wherever the tile puts it. Tests should read PlayerSpawner.instance.printSpot.position instead. The old scene object carried a NetworkObject. I still need to check that the tank, or the tile it belongs to, is networked, so the spawner's networked state still works. I also need to check how PlayerSpawner.instance behaves if more than one printer tile ever exists.

On edge cases: the spot is one cell over, so it only lands in a room if the sub has a cell on the printer's +x side. That probably holds for the starter sub, but it's an assumption tied to layout. A body printed in a moving sub must also end up parented to the sub, not the world. That is what the test should confirm via the body's sub.

The grinder change is separate but in the same file. The wheels sit at y 0.68 and the mouth at 0.82 with a 0.15-high box, above a 0.7-high body's head. I'll drop the wheels to 0.1 and the mouth to 0.3, and make the box 0.3 high. Then the mouth spans roughly knee height and a body walking into the housing against the +z wall enters it. I'll also fix the drone bay's summary: its seat sits at -z, in front of the bay, not beside it on the roof.

The test should print a body, drive the sub at least 10 along z, walk back to the printer, and climb the ladder. It should check the height in sub-local coordinates. Then it should kill the body and wait for a new one. The new body must belong to the same sub and appear at the same sub-local spot as before the move, with no logged errors. The first print test should compare against the spawner's printSpot rather than a constant.